The tests for the small tables only cover FrmTabelas on causes and banks. They also cheat: they type the code into txtCodigo instead of using the search, and they answer the delete confirmation by clicking whatever modal window turns up. The cadastros built on FrmTabelas are not tested at all: vehicle models with their manufacturer, payment conditions, CFOP, states, municipalities, schedules, user groups and the service-order checklist. For issue 6, the tests should drive these screens the way a user does, against MariaDB. They should check what gets saved, which messages appear and what the search brings back.

Right now TabelasTests has one fact. It creates a new FrmTabelas with the table name in Tag and looks up each control by name with Controls.Find through the Campo helper. It clicks buttons with Clica. To answer the "Confirma ?" prompt, Responder starts a timer that sets DialogResult on the first modal form it finds. Two things are weak here. The search step just writes the code into txtCodigo, so FrmConsulta and the path that returns the chosen row are never exercised. And Responder accepts any modal form without checking what it says, so an extra or missing message would go unnoticed.

I want each screen opened the way the menu opens it. For FrmTabelas and frmTabelasFilhas that means the default instance from My.Forms with the table in Tag. A small generic Abre does this: it sets Tag when a table is given, shows the form and pumps messages. With the typed form in hand I can reach cmdAdd, txtDescricao, GroupBox1 and the rest directly instead of by name. Fields created at runtime still go through GroupBox1.Controls by name, such as txtnumbanco, cbocodfabricante and txtqtdparcelas.

For the search I use QuandoAbrir on "FrmConsulta". It finds the row in Dgv1C whose column matches, makes it current and clicks cmdOk while cmdPesquisar is being handled. For prompts I use Mensagens, which answers "Y" where a confirmation is expected and records the texts. The delete can then assert exactly {"Confirma ?"}. The validation tests can assert their exact messages, each ending in Environment.NewLine. I still need to confirm these two helpers exist in the test project with these signatures.

Each derived screen gets a fact about the rule it enforces. TBMARCAMODELO refuses to save without a manufacturer ("Fabricante é obrigatório"). Once saved, it shows the manufacturer again when found by search. A payment condition with 3 installments asks for the interval. After that, the installment count, interval, down-payment flag, parts surcharge and accounting code are all saved. The "2,50" entry assumes the decimal-comma culture, which the constructor probably sets, and that needs a look. frmCfop rejects "510" and frmEstados rejects "S1", then "5.102" and "SP" are saved. frmMunicipio keeps the typed IBGE code, and cmdAlterar stays enabled after the insert. A schedule with only a start date still shows up in clnHorarios.PesquisarVigente. A new user group gets one permission row per tbformularios entry, and ticking "incluir" for Cores makes PodeIncluir true and PodeExcluir false for a user in that group. frmOrdemServicochk loads the checklist and found items for the equipment type, saves one row per item, and brings the marks back.

On edge cases, every fact but the service-order one deletes its own leftovers by description or key before it starts (that one deletes only its equipment type), so reruns behave the same. The group test changes vAdmin and varCodUsuario. The constructor sets vAdmin back to "3" for every test, but varCodUsuario is left as it is, and other tests may need checking for that. Some steps depend on seed data. The Cores form entry is inserted if it is missing. The service-order test takes max(idos) right after its own insert, which is probably fine as long as nothing else inserts at the same moment.

The tests must pin down several things. They check the exact message texts and that nothing is written when validation fails. They check the values actually stored in the database, not only what the form shows. The search really goes through FrmConsulta and fills both the code and the dependent fields. The first test is also renamed to say plainly that it covers causes and banks.